In the CRS/FATCA return generator, the tables holding controlling-person rows and pool-report rows are stored under each other's names. The controlling-person section reads from a variable called `PoolReport`. The pool-report loop reads from an alias of `ControllingPerson`. Comments have to explain the mix-up. The XML comes out right today, but the crossed names are a trap: anyone editing either section will probably pick the wrong table. I want each table's name to match what it holds, with the same queries feeding the same XML sections and identical output.

Right now the method loads query 6 into `AccHolder`, query 7 into a table named `ControllingPerson`, and query 78 into a table named `PoolReport`. The data is used correctly, but the names are swapped. When the code writes `<crs:ControllingPerson>` blocks, it filters `PoolReport` on FATCASrNo, ReportingGroupSrNo, ReportingGroupARSrNo and ReportingGroupCTRLSrNo. That table holds query 78, and a comment says so. In the pool-report section, `Pool` is set to `ControllingPerson`, which holds query 7, and the loop filters it on FATCASrNo and ReportingGroupSrNo only. So query 78 feeds controlling persons and query 7 feeds pool reports. Each variable name says the opposite. The code only works because two wrong names cancel out, and the comments explaining this are the only warning.

I will fix the names, not the data flow. `PoolReport` will be filled from query 7 and `ControllingPerson` from query 78. The controlling-person `Select` will use `ControllingPerson` and the pool-report loop will use `PoolReport`. The `Pool` alias goes away, since it only existed to cover the mix-up. I will also cut the comment about query 78 being "held in the variable PoolReport", because that is no longer true.

Another option is to leave the variables alone and add more comments. That keeps the trap in place, and comments are already what the code leans on. Renaming the queries or changing their ids is not an option. The ids 7 and 78 pick rows in `ALLQueries`, which probably comes from outside configuration, so those mappings must stay exactly as they are. Only the variable each result lands in changes.

The main risk is accidentally swapping the data along with the names. That would put pool-report rows under `<crs:ControllingPerson>` and the reverse, and the filters would then look for a ReportingGroupCTRLSrNo column in the pool table. A smaller side effect is that the two declarations swap places, though query 7 still runs before query 78 as it does now. Both are reads through `FunPubDTQueryOnExcel`, so the order probably does not matter, but I should check that nothing depends on it. I also need to search the rest of the method for other uses of `ControllingPerson`, `PoolReport` or `Pool` that still assume the old meaning.

A test should build a return from a sample input that has accounts with controlling persons and also pool reports. It should check that the XML is byte-for-byte identical to what the current code produces. It should also confirm that controlling persons still appear under their account reports, and that each group's pool reports still come after all of that group's account reports.